In PlacementGrid, the blocks that check whether the cursor is over the top panel and over the bottom panel both store the result in a local called onRightPanel. This is a copy-paste leftover and misleads anyone reading the code. Each local should be named for the panel it actually checks, with behaviour unchanged.

In the BLOCK_TOP branch, CheckCursorIn(m_blockTop) goes into a bool named onRightPanel. The BLOCK_BOTTOM branch does the same with m_blockBottom. Both then move m_screenPos relative to the world-to-screen position of their own panel. The name is probably copied from a right-panel block that already exists. The logic is correct; only the name suggests the wrong panel, which makes the placement code harder to follow.

I rename them onTopPanel and onBottomPanel to match m_blockTop and m_blockBottom. Each local is scoped to its own if block, so this does not clash with any other declaration and is purely a readability fix. I keep the explicit "== true" comparisons as they are so the change stays a rename. Nothing else has to change, and there is no behaviour to test beyond confirming that it still compiles and that cursor snapping over the top and bottom panels works as before.